In PinchZoomFlorPlan, the field that holds the current zoom factor is named `xorig`. The name suggests an original x position, not a uniform scale that is applied to all three axes. Anyone reading OnPinch, ResetFloorPlan or ResetSize has to work out that `xorig` is the zoom level before they can follow the clamping and reset logic. The field should get a name that says what it holds. Behaviour must stay exactly as it is.

Right now `xorig` is the running zoom value. OnPinch subtracts pinfo.magnitude times zoomSpeedModifier divided by IT_Gesture.GetDPIFactor(), clamps the result between maxZoomOut and maxZoomIn, and writes it to all three components of transform.localScale. ResetFloorPlan and ResetSize both set it back to 1f. So the field is a uniform scale factor, and the name `xorig` hides that. The comment in OnPinch already describes the value as "the scale", so renaming the field to `scale` makes the code match the comment. I am keeping the name short rather than something like `currentZoom` because it reads naturally next to localScale.

This is a pure rename of a private field, so nothing outside the class can reference it. I am not going to touch anything odd the rename exposes, such as ResetSize setting the field to 1f while applying maxZoomOut to localScale. That is worth looking at separately, but changing it here would alter behaviour. A compile check is the main verification. If a test exists, it should confirm that repeated pinches still clamp at maxZoomOut and maxZoomIn, and that ResetFloorPlan and ResetSize still leave the field at 1.